In ServiceOutputFilter, the username token that the service adds to its outgoing responses is held in a field and local variable named as if it were the client's token. It is really the service's own token, taken from the service provider and falling back to the client provider only when needed. This makes the response path confusing to read and maintain. The names should describe what the token actually is, with no change in behaviour.

The constructor of ServiceOutputFilter takes the assertion's serviceUsernameTokenProvider, or clientUsernameTokenProvider if that is null. It casts the provider to UsernameTokenProvider and builds a UsernameToken with PasswordOption.SendHashed. That token goes into upClientToken, and the cast result goes into a local called clientTokenProvider. Later in the filter, the token is passed to Helper.ProvideClientToken together with the service actor, and the result is stored in serviceToken, which is then added to the response Security. So the names say "client" for a value that is mostly the service's token, and that misleads anyone reading the response path.

I will rename the field to upServiceToken and the local to usernameTokenProvider. The local gets a neutral name because it may come from either provider. I am keeping Helper.ProvideClientToken as it is. That name describes the helper's general role, it may have other callers, and renaming it would reach outside this filter. The field is private, so only its uses inside the class need updating. Nothing else changes, including the cast, which still is not null-checked. Because this is a pure rename, existing tests of the service response headers should keep passing without changes.